When the portal runs on a host that uses forward slashes in paths, the portal folder name passed to the image helper comes out wrong. It is cut on a hard-coded backslash, which never appears there. The folder name should be derived correctly on any platform, keeping its leading separator.

The code drops the trailing separator from Request.PhysicalApplicationPath and then takes the substring from the last backslash. That gives a folder name with its leading separator, such as "\Portal", which then goes to Images.SetPortalFolderName. On a non-Windows host the path uses "/". LastIndexOf("\\") then returns -1, and Substring(-1) probably throws rather than returning a folder name. The cause is the hard-coded backslash, so the fix is to search for System.IO.Path.DirectorySeparatorChar. That matches the separator the runtime uses for physical paths, and it is cheaper than normalising the whole path. I also update the comment's example to "/sites/Portal/" → "/Portal".

The leading separator still comes from the current platform. Whatever SetPortalFolderName does with it probably needs a look to confirm it builds paths or URLs correctly with "/". A test should cover a path ending in a separator on both styles and assert that the result is the last folder with its leading separator. Paths that mix separators are still not handled.